In the self-test form setup, the local holding the main window's position is named desktopLocation2, though nothing in that block needs telling apart from another location. The odd suffix misleads readers. It should be renamed so the code reads plainly, with behaviour left exactly as it is.

The block creates a new self_test form and loads OpenMicSensorSwitch.jpg from the working directory into its pictureBox1. It copies this.DesktopLocation into a local Point, passes that point's X and Y to SetDesktopLocation on the new form, and shows it. The local is called desktopLocation2, and the numeric suffix suggests a sibling variable that this block does not have. I'll rename it to desktopLocation and change its two uses to match. I'm not adding any logic or moving any statements. This belongs with the same cleanup elsewhere, where image1 becomes image in the button-painting code.

The risk is a name clash. If an outer scope in this method already declares desktopLocation, C# will refuse to compile, so I need to check the whole method before renaming. No test needs to pin anything down. A successful build, with the self-test form still opening at the main window's position, is enough.